Three PowerPoint exercises in unit 45 are not yet covered by the automated tests. AU2x4518 asks for the same transition and sound on every slide, AU2x4521 asks for a show of slides one to four, and AU2x4522 asks for a new pen colour. We want tests proving each checker scores a correct answer at 100 and an untouched deck below 100, so that checker regressions are caught.

The UnitTests45 class already uses one pattern. A test runs RunUnit on the exercise ID with no action, asserts the score is not 100, then runs it again with a lambda that manipulates Deck the way a student would and asserts 100. I'm adding three Facts in that style, each named after the exercise and what it checks. No separate helper is needed, because each solution is only a few lines of interop calls.

For AU2x4518 I set EntryEffect to ppEffectUncoverRight and import Sound.wav from ExerciseFolder through Deck.Slides.Range().SlideShowTransition, so every slide gets both at once. This probably only passes if the checker looks at all slides and accepts that file, which I still need to confirm. For AU2x4521 I set SlideShowSettings.RangeType to ppShowSlideRange with StartingSlide 1 and EndingSlide 4. The range type matters, because the start and end values mean nothing under a show-all setting. For AU2x4522 I set PointerColor.RGB to &HC8418C. That value has to match whatever colour the checker expects, and its byte order needs checking against that expectation. The negative assertion in each test pins down that the starting deck does not already satisfy the checker.